Saving, updating or deleting a ChangeOfNameCorporateAttachment record can send a malformed key filter to the database. After the leading connector is trimmed, every remaining "AND " in the filter is rewritten to "WHERE ". That breaks multi-condition filters and alters quoted values that happen to contain "AND ". The key filter should reach the shared upsert, update and delete helpers exactly as built, so these operations hit the intended row.

Each of the insert, update and delete paths builds sWhere by appending " AND column = value" fragments. Substring(5) strips the first " AND ", which is right. Then Replace("AND ", "WHERE ") runs over the rest. With more than one condition that produces something like "A = 1 WHERE B = 2", and it also rewrites any literal text such as 'BRAND NEW' inside a quoted value. So the where clause handed to Utils.I, Utils.K and Utils.M is wrong in both cases. The helpers probably expect a plain AND-joined condition list and supply the WHERE keyword themselves; I still need to confirm that in Utils. The sibling models are being cleaned the same way, and their leftover Replace calls are all different and all pointless or harmful, which supports passing just the trimmed string.

I prefer dropping the Replace entirely over narrowing it, for example to a word-boundary regex or a single leading occurrence. Any rewrite here duplicates responsibility the helper already owns, and it can still hit user data. Substring(5) stays because it removes exactly the leading " AND ". For the delete path, the EntryID null case stays as literal NULL, and that behaviour is untouched.

Tests should run update and delete with filters that have several conditions, and with values containing "AND ", then check that the SQL Utils receives is the original conjunction, unmodified.